Xtream accounts misbehave in two cases. If the password changes on the server after a playlist is added, loading its lists does not report a refused login. The account panel still shows details for an account the server has rejected. Separately, series whose seasons start at 0 (specials) come back with an empty episode list, because the server sends the episodes as a list of season lists instead of an object keyed by season number. A refused login should give the same "username or password" message wherever it shows up, and every season, including season 0, should list its episodes.

Right now `XtreamClient` only recognises a refused login in `VerifyAsync`. That method treats a 401/403 or a `user_info` with `auth` equal to 0 as refused. Every other call trusts the response. `AccountInfoAsync` returns whatever `user_info` holds even when `auth` is 0, so an account with a stale password still shows a status, an expiry date and connection counts. The list loader awaits the streams action and goes on to read it as stream entries. These servers seem to answer a bad login with a `user_info` object that has `auth` 0 instead of an HTTP error, so a playlist whose password changed after it was added quietly produces nothing useful.

I'll give the refusal text a single `Refused` constant so all paths report the same words. In `AccountInfoAsync` I'll return null when `auth` is 0, which is the same result as a missing `user_info`, so callers don't have to handle anything new. In the list loader I'll check the streams response right after awaiting it. If it is an object with `user_info` and `auth` 0, I'll throw the refusal before any names are parsed. `J.Obj` should give nothing when the root is an array, so a normal stream list isn't affected, but I'll confirm it handles a non-object root without throwing. I check only the streams response, not the categories one. A refused account would refuse both, and the streams response is the one the loader awaits first.

For series, `GetSeriesInfoAsync` reads `episodes` only as an object keyed by season number. When seasons are numbered from 0, the server apparently encodes them as a JSON array of arrays, `J.Obj` finds no object, and the series ends up with no seasons. I won't write a second copy of the loop for that form. Instead I'll build one sequence of (key, season list) pairs. From an object, the key is the parsed property name, falling back to 0. From an array, the key is the index. Both then go through the same loop. Each episode still takes its season from its own `season` field first, so the index is only a fallback. That matters because I can't be sure an array always starts exactly at season 0 with no gaps. Entries that aren't arrays are still skipped, and the sort by episode number within each season stays the same.

I'm also removing the constructor's trimming of `/player_api.php` and `/get.php` from the pasted URL, so the client uses the trimmed URL exactly as given. That normalisation belongs where the playlist URL is entered or stored, not silently inside every client instance. Before I drop it, I still need to check that the place that saves or verifies the playlist does this trimming. Otherwise pasted API addresses will stop working.

Other code may rely on `AccountInfoAsync` returning non-null whenever `user_info` exists. The account display probably has to show the null case as unavailable, and I'll look at its callers. The loader's new exception has to reach the user the same way a verify failure does, so I'll check how the repository's load path reports an `InvalidOperationException`.

For tests, the fake server should answer a series id with the array-of-arrays form, holding a season 0 "Special" and a season 1 "Pilot". The test then checks that the season keys are exactly 0 and 1 and that each season has its single episode. For the changed password, a playlist with the old password should make `LoadAsync` throw with exactly the same message `VerifyAsync` gives for a wrong password. Its `AccountInfoAsync` should return null.